Three visit screens fail on ordinary data. The monthly visit listing is meant to show the month before the one picked. Picking January or December returns nothing, and January should show December of the previous year. Opening a visit by an id that does not exist, or opening a visit with no activity, throws instead of coming back empty. The income-indicator report can also fail when it reads each visit's reference month. Users see blank lists or server errors here. All three should return correct or empty results without exceptions.

In `ListByYear` the date is built from the input's year, with the month swapped to 1 when the input is December and day 2. The query then filters on `date.Month - 1` and `date.Year`, checked separately. A January input filters on month 0. A December input becomes month 1 and also filters on 0. Neither matches any row. For the other months the shift works, but the year never rolls back. So even if month 0 were mapped to 12, a January input would still search December of the same year, not the previous one.

The arithmetic could be patched by hand: map month 0 to 12 and decrement the year. I would rather build the date from the input's real month and call `AddMonths(-1)`, which moves both month and year in one step. The filter can then compare `DatVisita.Value.Month` with `date.Month` directly. Day 2 is still only a placeholder, and `AddMonths` from day 2 cannot land on an invalid day. The results I expect are March to February, December to November, and January to December of the year before.

Inside the same method, each visit triggers a lookup of the `PropriedadeTecnico` link for this profile and the visit's property. That entity is probably read further down for its account and user navigations. Without `IdContaUsuarioNavigation` and `NomUsuarioNavigation` included, those navigations would probably be null. I include both on that query. It is still one extra query per visit, which I am not changing here.

In the method that loads a single visit, the result of `FirstOrDefaultAsync` goes straight into `Adapt`. Then `(Guid)visitaDto.COD_ATIVIDADE` throws whenever the activity is null. I return `null!` early when the visit is not found. The signature stays non-nullable, so callers probably assume a value, and I still need to check how they handle null. I chose this over throwing because an unknown id should not fail the request. For the activity I use `?? Guid.Empty`. The existing `id != Guid.Empty` check then skips loading items, so a visit without an activity comes back with no items.

In the indicator code, `VisitaColuna` rows are loaded with several includes but not `CodVisitaNavigation`. The loop then reads `item.CodVisitaNavigation.DatReferencia` to build `mesRef`. That only works if the visit happens to be tracked already, and otherwise it is a null dereference. Including it in the query makes the read reliable. `DatReferencia!.Value` still assumes the date is set, and I leave that as it is.

Tests should cover `ListByYear` with January, March and December inputs. Seeded visits in the previous December, February and November must come back, and visits in the same month or another year must not. Cancelled, finished or deleted visits must stay out. The single-visit lookup should return null for an unknown id, and a visit with no activity should return a DTO without throwing and without items. The technician link should return its account and user navigations populated. The indicator report should build its `MM/yyyy` reference month from an untracked context without throwing.